The UI tests that drive the file dialogs and message boxes sometimes hang under Mono. A dialog can stay open after its accept button is pressed, and the helper then never tries it again, so the test waits forever. The temporary sprite files also land in the shared temp folder. Dialogs reopen on the last folder used, so they can open on a folder full of unrelated images, and Mono's file dialog may stall while it builds thumbnails for them. The tests should reliably close every dialog they open and finish.

Today Answer polls every 50 ms for the first modal, visible form that is not yet in an `answered` list. It records the form there and then acts on it. If the form has a `msgbox_text` field, its text goes into the messages list. Otherwise the form is treated as a file dialog and the path is typed into its editable ComboBox. In both cases the accept button is clicked. Because the form is recorded before the click, a window that fails to close on that click is skipped on every later tick. Nothing clicks it again, and `press` never returns. TempPath puts each file straight into the system temp folder.

I want the handler to act on whatever modal is on top on each tick. That means LastOrDefault over the open forms, with no exclusion list, and a click on accept every time while the window stays open. File dialogs simply get the path set again, which does no harm. Message boxes need care: retrying them must not record the same text twice. So I keep a `read` list only for message boxes and add the message only on first sight. I raise the interval to 200 ms so a slow close has time to finish before the next retry fires.

TempPath should create an "ImgEdit.Tests" subfolder under the temp path and put the new .spr files there. A dialog that returns to the last folder then lists only sprite files, not arbitrary images to thumbnail. A test should check that a save or load followed by a message box finishes, and that the returned messages hold each box's text exactly once.